The image export options view model no longer builds. The enums it relies on now use different member names: the image formats, TIFF compression kinds, linear units and resolution values. Every reference to the old names fails to compile, and so does the static import of a constants class the file no longer needs. The file should build against the current names and behave as before. The defaults should still be JPEG, LZW compression, full sampling and US survey foot. The same formats, compressions and units should still be offered, and user-defined sampling should still map to a custom resolution.

The view model builds four EnumViewModel instances in its constructor: format, TIFF compression, TIFF sampling and unit. Each one takes a default value and a filter. Several members it names no longer exist: ImageFormat.Jpg, Png, Tif and Tiff, TiffCompressionKind.Lzw, LinearUnit.Metre, InternationalFoot and USSurveyFoot, and Resolution.UserDefined. The same names come back in FilterImageFormat, FilterTiffCompressionKind, the IsSupportedUnit switch, the TIFF-format property, and the two resolution/sampling conversion switches. Sibling view models in this namespace have the same problem, and they are moving to JPEG/PNG/TIFF, LZW, Meter/Foot/UsSurveyFoot, and so on. The cause is a rename in the enums, not a change in what this screen should do.

My plan is to map each old member onto its current counterpart one-for-one and leave the logic alone. Jpg becomes JPEG, Png becomes PNG, Lzw becomes LZW, Metre becomes Meter, USSurveyFoot becomes UsSurveyFoot, and Resolution.UserDefined becomes Resolution.Custom. InternationalFoot maps to LinearUnit.Foot. That is the member the other view models now use where they listed the international foot, so Foot is probably the international foot in the current enum. I still want to confirm that against its definition, because a wrong guess would quietly change the distances users export.

Tif and Tiff are a harder case, because the format enum now has only TIFF. The TIFF-format getter had two checks, one for each spelling. Both now compare against the same value, and the image-format filter names TIFF twice. The behaviour is still correct: TIFF is recognised and offered once. The getter's comment about Tif and Tiff both counting as TIFF is stale now, though. Folding it into one comparison would be tidier, but I am keeping this change to the renames so its intent stays obvious. I may simplify it separately.

Some names are untouched. TiffSamplingKind.UserDefined, Full and Eighth, and Resolution.Full and Eight, all still resolve. The mapping from user-defined sampling to a custom resolution is kept, and so is the fallback to Full when a user-defined resolution meets a multi-selection. The static using of the Contracts Constants class should go. I am commenting it out rather than deleting it, and before that I need to check that nothing else in the file still pulls a member from it unqualified.

Beyond this file, the other view models in the namespace need the same treatment. The compile will flush out any remaining stale member names. Settings saved by users are another concern. If LoadOptions rebuilds enum values from stored names such as "Tif" or "Lzw", those will no longer parse and will fall back to defaults. That load path deserves a look so users do not lose their preferences without notice.

For tests, I want to pin down these points:
- The format defaults to JPEG, compression to LZW, sampling to Full and unit to UsSurveyFoot.
- FilterImageFormat accepts JPEG, PNG and TIFF and rejects the rest.
- FilterTiffCompressionKind accepts only None and LZW.
- IsSupportedUnit accepts Meter, Foot and UsSurveyFoot only.
- The TIFF-format property is true exactly when TIFF is selected.
- User-defined sampling converts to Resolution.Custom, Eighth converts to Eight, and unknown kinds convert to Full.